The PeakStatus enum carries several alias spellings (Acceptable, Nominal, Warning, Error, Ok, Normal) next to its real members, Accepted, Inspect and Rejected. This muddies the enum and its display text. Drop the aliases so that every caller, including the quant tools' default status for non-MS/MS peaks, uses the real member names.

When this constructor is handed a peak that is not an IMsMsChromPeak, it gives it PeakStatus.Normal and PeakErrorFlags.NoProblem. Normal is only an alias that takes the value of Accepted, so behaviour does not depend on which spelling is used. The aliases are being removed from the enum, along with Acceptable, Nominal, Warning, Error and Ok. Once they are gone, this line will not compile unless it names Accepted directly. I keep the null check against the as-cast exactly as it is and leave the error-flag default unchanged. The stored value does not move at all, so the only risk is a compile error.

Other callers use the same aliases and must switch too. The chromatogram fill-colour switch needs Acceptable, Warning and Error replaced by Accepted, Inspect and Rejected. The component report's Ok comparison becomes Accepted. I still need to search the rest of the solution, and any serialized or string-parsed uses, for the other alias names. A test should check that a plain, non-MS/MS EIC peak comes out with Accepted and NoProblem, and that an MS/MS peak keeps its own status and error flags.